The bag panel's summary code calls the highlighted entry (the focused one, or else the one under the pointer) `masculino`, which says nothing about what it holds. Nearby HUD code has similarly opaque names. I want descriptive names so the code reads clearly, with no change in behaviour.

In the `Principal` bag drawing, after computing `zonaBolsaBottom`, the code picks `enFoco ?? apuntado` into a local named `masculino`. If that is non-null, it reads its `Linea` to build `resumenBolsa` from `Etiqueta(linea.ObjetoId, linea.Mejora)`, the quantity and the equipped marker. The name `masculino` ("masculine") has nothing to do with "the line currently focused or pointed at". It is unclear why it was chosen, and it misleads anyone reading the code. `destacado` ("highlighted") describes the role: focused takes precedence, pointed is the fallback.

This is a pure rename of a method-local, so the null check and the use of `Linea` stay as they are. I am doing the same kind of cleanup in `HudEscritorio`. There, `aAncho`, `alto` and `aBase` become scale names, and `trocoCompleto` becomes `equipoInventario`. No test should change. Existing rendering or layout tests only need to keep passing, and a build confirms no stray references remain.